Several tests in the suite assert behaviour that is actually wrong, so they would fail once that behaviour is corrected. Examples: a connection string with a duplicated key collapses to its last key. Start on a module leaves its status Stopped. A payday of 31 throws in short months. Some cases have no test at all: a logging context leaking across threads, exceptions passed to the error log, XML with a declaration, saving Config to a new file, and a null address field. The tests should describe the intended behaviour so that the fixes are checked and kept.

The tests here pin a number of results that I consider defects. The connection-string case expects "data source=x; Password=p;Data Source=srv" to come back as only "Data Source=srv;Pooling=false". Every key but the last is dropped. The module lifecycle test asserts that after a successful Start the Status is still Stopped. The payday test expects BerfizetesNap(2023, 2) with day 31 to throw ArgumentOutOfRangeException. I want each of these expectations to state what callers need instead.

For Connection.GetConnectionString the input's keys should be kept in order, with the whitespace after the separator trimmed. Pooling=false is appended. That gives "data source=x;Password=p;Data Source=srv;Pooling=false". The two differently-cased data source keys both survive, and I accept that, because the method should not quietly discard parts of what it was given. For the module, a successful Start means Status is Started. I also add a second Start on a module that is already running. I reset During to Stopped first, and the test expects Start to return false and During to stay Stopped. That shows the start hook is not run again. Stop then succeeds. After a failed Start (Result false), Status must read Stopped and Stop returns false.

For the pay dates, a configured day beyond the month's length should clamp to the last day rather than throw. February 2023 with day 31 gives the 28th. With the "T" setting the date falls in the following month. TPfizetesNap(2023, 2) should give March 31, and TPfizetesNap(2023, 3) should give April 30, which covers the clamp in a 30-day month as well. BerfizetesNap follows the same rule, so BerfizetesNap(2023, 2) under "T" gives March 31.

The logging test gets a real cross-thread check. The main thread holds a "Fő szál" context, and a second thread opens its own "Másik szál" context and logs "vége". The expected line is "Üzenet:Másik szál --- vége", so a context pushed on one thread must not show up in another thread's messages. I also switch the final error call to pass an InvalidOperationException. The expectation that the output contains "System.InvalidOperationException: rossz sor" pins that exceptions are logged with their type and message. Probably that comes from ToString-style formatting.

There are three smaller gaps. ConfigFromString should accept the text SerializeObjectToString produces, including its XML declaration, and round-trip the password. A new test builds a Config on a file that does not exist yet, sets SqlServer, saves, and reloads it from the same path. GetAktualisCegCime with Clph set to null should still build the address, with the null part empty. That yields the double space in "1111 Budapest Fő utca 1.  2/3". It must not fail or print a placeholder.

Nothing outside this test file changes together with these expectations. The library code behind each assertion still needs a look: the connection-string builder, the module's Start/Stop handling, the date clamping, the thread-context storage, the XML parsing, Config.Save on a missing file and the address concatenation. Wherever it does not yet behave this way, these tests will fail until it is brought in line, and that is the point of stating the intended behaviour here.